Saving an A.TR certificate to the archive writes every goods row of the form, including the blank ones at the end, so the archive list shows each certificate as if it had 18 goods rows. Only the rows up to the last filled one should be archived as goods. Reopening the certificate should still show the full form with the entered goods in place.

Right now the archive save for AtrDocument passes the whole Goods collection to WriteGoods, keyed by ATR_ID with EIL_NR as the line number. The form always holds MAX_GOODS_IN_FORM rows, so the blank ones become atr_arc2 records too, and the archive list counts one line per goods row. The cause is that a blank form row is treated as a real good. I want to drop only the trailing blanks: reverse the rows, skip while IsEmpty, reverse back. I don't want to filter out every empty row, because a blank row in the middle of the form would then vanish and the later goods would get new line numbers, so the positions on reload would shift.

The edge cases are a form with no goods at all, which should write nothing, and a gap before a filled row, which should survive. This needs System.Linq in that file. I still need to check that loading pads the goods back up to the full form count. The test fills only the second row, archives, and reopens. It should confirm that Goods.Count is still MAX_GOODS_IN_FORM, that the text is back in row 1, and that ReadGoods for atr_arc2 returns exactly 2 rows, with the leading blank kept.